Some fields that store a value captured at startup have names that don't say what they hold. In the player controller, the saved Rigidbody2D constraints are called `RGBDConstraints`. In the stage 5–6 bridge trap, the starting countdown value is called `PTimer`. Readers have to trace `Start` to learn that these are the authored baseline values later used for restoring or comparing. The fields should be renamed so their purpose is obvious, with no change in behaviour.

In `PlayerPlatformerController`, `RGBDConstraints` is assigned once from the Rigidbody2D's constraints during setup. A comment there already says it holds the authored constraints, saved so that grounding and Land triggers can undo changes from slide effectors. It is written back in two places that switch the body to Kinematic: one guarded by not being in the Slide state and not touching a stair, the other by not colliding with a stair or a movable object. The name says only "rigidbody constraints", which matches the live `constraints` property and hides that this is the snapshot. I'll call it `OriginalConstraints`. The bridge trap's `PTimer` is the same kind of field: it copies `timer` in `Start` and serves as the reference for the window where dust spawns and the sound plays. That window is while `timer` is below the start value and above it minus 2.5%. I'll rename it `OriginalTimer` so both snapshot fields follow one naming pattern.

Both fields are private, so the rename stays inside each class and nothing serialized is touched. Any other reference in these classes still needs a look so none is missed. The arithmetic and conditions must stay exactly as they are. This is a pure rename, so there is no new behaviour to test. A compile plus a quick play-through of sliding, landing and the bridge countdown should confirm nothing shifted.